The name sync between two entities misbehaves in a few situations. If a toggle is attached and switched off when the sync is set up, names still get copied. After a change arrives while the sync is inactive, later changes may stop syncing altogether. Teardown, including from the finalizer, throws when Target or Source was never set or is already cleared. All three cases should work cleanly.

ClearReferences runs from both dispose and the finalizer. It unsubscribes from Target.PropertyChanged and Source.PropertyChanged unconditionally, so a half-built instance or a second teardown dereferences null and throws. A finalizer that throws is serious, so I guard each one with a null check and only clear the reference when it is set. Toggle already has this check, and its handling stays as it is. At the end of setup, Active is set to true no matter what Toggle says. That means a sync whose toggle starts off copies names until the toggle is flipped again. Setting Active from Toggle == null || Toggle.Boolean matches what the toggle reports.

In HandleEntityPropertyChanged, the condition is Guard.TryEnter() && Active. When Active is false, the guard is still entered, but the body is skipped. The release probably sits inside that body, so the guard stays held and blocks every later copy. I want TryEnter as the only outer condition, with the Active and PropertyName checks moved inside, so the guard is always released. Tests should cover these cases: disposing twice or finalizing a partly set-up instance without throwing; a toggle that is off at setup leaves names unsynced; and a change while inactive, then reactivation, still syncs.